The rule for "what does the next level cost" is written out in several places. WeaponWidget and CarParkWidget each keep a private copy of it, and PaySingleton repeats it when buying or upgrading a gun or car. The lottery screen also does its own gold check and deduction instead of going through the shared payment path.

If any of these copies drift apart, the displayed price could differ from what is actually charged. The price rule should live with the gun and car data, and every screen and the purchase code should ask for it in one consistent way.

Right now WeaponWidget has a private NextPrice(GunEntity). It picks level 1 when the gun isn't owned and Level + 1 when it is, then looks that key up in dicGunConfig and returns -1 when the key is missing. The same method is used to set the buy label, to decide whether to show the maxed model, to guard the buy click, and to refresh after a successful purchase. CarParkWidget has an identical copy for cars. PaySingleton.UseCoinBuyGun and UseCoinBuyCar recompute the same key and index the dictionary again.

I'm moving the rule onto the entities themselves as a NextLevelPrice method on GunEntity and CarEntity, because the entity already owns IsPlayerGeted, Level and the config dictionary. A static helper in PaySingleton would also work, but it would keep the rule away from the data it depends on. In this widget, each NextPrice call becomes _Gun.NextLevelPrice() or _selectedGun.NextLevelPrice(). The -1 sentinel meaning "max level" stays as it is, so the existing `< 0` checks still read the same. I'm leaving the stale "下一级的价格" comment above UpdateWeaponMessage alone.

In PaySingleton, the purchase now checks the price for < 0 and pays that exact value. The new level is computed before IsPlayerGeted is flipped, so a gun that isn't owned yet still lands on level 1. PayGold becomes public so IndianaWidget's lottery can use it instead of adjusting GoldCoin by hand. That way the lottery probably records GoldCoinUsed the same way the purchase path does, which is worth checking in PayGold.

Tests should pin down four things. An unowned gun reports its level-1 price. An owned gun reports its Level + 1 price. A top-tier gun reports -1, and buying it returns eMaxLevel. Buying an unowned gun sets Level to 1.